The settings database tests only check that a fresh file gets its tables and that a group can be saved, listed, loaded and deleted. Most of what the settings database does is never exercised: reopening an existing file, upgrading an older table, failing when the file cannot be made, backups, users and their passwords, sessions, workflows, licence data, the server map, the server settings, and the SQL text the command builders produce. Regressions there would go unnoticed. The tests should cover each of these against a real temporary SQLite file and restore the registry settings afterwards.

Right now the constructor points Register.Settings.SettingsFile at a settings.db in a temporary folder, sets DBConnectionAttempts to 2 and DBConnectionAttemptWait to 100, and Dispose puts the earlier values back and deletes the folder. There is one helper, Names, which lists sqlite_master names of a given type. The creation test checks that the file exists, that IsAlive holds, that Users, Workflows and VW_SETTINGS are among the tables, and that there are at least 40. The group test does a single round trip. Nothing checks seeded rows, a second open, upgrades or anything beyond groups.

I want these tests grouped by what the manager does. For opening, I check IsAlive and CheckConnection for the SQLite engine, count the non-sqlite_ tables (keeping the at-least-40 bound), and confirm the seeded rows: one VW_SETTINGS row with id 1 and one row in l9995__server_maps. Then I open again and assert VW_SETTINGS still holds exactly one row, so a repeated OpenAndUpdate adds nothing. For upgrades, I make a bare Users table with only ID and Username and one row, open, and expect an Email column to exist while GetUser(1) still returns "old". For failure, I write a plain file called blocker and point SettingsFile below it, so the folder can never be made; the test only expects some exception. Dispose already restores the previous file value, so changing SettingsFile inside that test is fine. Since a failing open probably retries, I lower the wait to 50 to keep that test short.

Names does not fit most of these checks, so I replace it with two small helpers on their own connection: Scalar for a single value and Execute for setup SQL, plus a DatabaseFile property so the path is stated once and the constructor uses it too. A caution: SQLite's ExecuteScalar returns COUNT(*) as a long, so the equality asserts must compare against 1L, not 1; the table count goes through Convert.ToInt32.

For data, the backup test saves a free-form profile named "invoices", calls BackupSQLiteDatabase to another file and reads the name back from l9995__freeform_profiles in the copy. The user test saves a user in a group, asserts the stored Password column differs from the typed value, that VerifyUser accepts the right password and returns null for a wrong one, and that a second user with the same username is refused. The group test gains the same duplicate-name check and an empty list for GroupType.Client. Sessions must keep LastUsed exactly at whole-second precision and count under UserType.All. Workflows go through CreateNewWorkflow, SaveWorkflow, GetWorkflowByName, GetWorkflowsCount and DeleteWorkflow. Licence data and the server map round-trip their fields, including a cluster added to the map, and ServerSettings.Load and Save keep the SMTP address and port.

The command builders need no database, so those tests pin the exact strings. The select test fixes the SQLite and SQL Server forms, including bracketed columns and quoted where and order names, and that the column list has no stray comma. The update and insert tests fix that a parameterized value is written as @ followed by its column name, while a plain integer is inlined. These strings are tight on spacing; if a builder's output differs, I look at whether the builder or the expectation is wrong rather than loosening the assert.

Nothing outside this file needs to change for this; the Norrator.Database and Norrator.Settings.Users namespaces just need importing for SQLData, DataType, UserSettings, UserSession and UserType.